The limiter tests for the home-screen device should cover only how a channel picked in the limiter panel takes the threshold from a chart move. Today the class also has a test that rewrites the device's amplifier impedance, voltage limits and channel gain, then checks the threshold against a computed ceiling and the minimum. That test ties the limiter tests to amplifier data that they do not own. The class, its summary and its usings should describe and cover only the chart-move case.

LimiterTests currently has two facts. The first checks that a chart move on a picked channel sets the threshold and sends exactly one FUN_LIMITER_SET frame. The second, ThresholdIsClampedToTheAmplifiersRange, overwrites Mess.AMPImpedance, Mess.AMP_V_I_P_Upper and Mess.ChannelAMPParamList on the shared home device. It builds a LimiterViewModel on the OUT|1 gain tile's key and sets ChangeAttack to 20 and then -200. It expects Out1's Thrd to be 8 and then MinThreshold. It is unclear why a property named ChangeAttack drives the threshold, and that makes the test hard to read.

I am dropping that fact rather than rewriting it. It reaches into amplifier state that other parts of the codebase own. Those parts are changing now: the AMP data export and import helpers no longer write or read any file. The fact also replaces device-wide collections without restoring them afterwards, so it probably leaves state behind for any later test that uses the same HomeDeviceTest device. Keeping it would mean pinning the amplifier-range calculation inside the limiter suite.

Once the fact is gone, System.Collections.Generic is no longer needed and should go. The class summary should stop promising that the value check keeps the threshold within the amplifier's range. It keeps only the chart-move and channel-key explanation. The remaining fact stays as it is and still pins the threshold taken from the chart and the single limiter frame. Range limits, if they still need coverage, belong in tests of the amplifier data itself, and that still needs a look.